Our Excel application interface only exposes the resize event for protected view windows. There is no way to react when a workbook opens in protected view, before editing is enabled, before such a window closes, or when it is activated or deactivated. Add-in code that tracks workbooks misses these files entirely, so the interface needs these events.

The application interface in SelveRel.Excel declares a long list of application-level events with summary comments. For protected view it has only ProtectedViewWindowResize, followed by WorkbookAfterSave. Excel's interop AppEvents also defines open, before-edit, before-close, activate and deactivate events for protected view windows. I will declare those five events next to the resize event, using the matching AppEvents_…EventHandler delegate types, so their signatures stay exactly as Excel defines them. Each gets a short summary in the same style as the rest. I will not wrap them in custom delegates. The existing events already reuse the interop delegate types, so wrapping would break that pattern.

Every class that implements this interface now has to provide these events and forward them to the real Excel application. Those implementations still need a look. The subscriber in ZalbeVik's EventsExcel may want handlers for them later, but that can follow. A test should raise each protected view event on a fake application and check that a subscriber attached through the interface receives it.